The payroll contribution-base calculation in the pay list code has several robustness and correctness problems. When an employee has no current insurance-code record, the shared-base check throws a null reference instead of just skipping the contract. The search for an existing "over 30× limit" contribution component compares the row's settlement month against the due month, so it can miss an existing row or match the wrong one and create duplicates. Summing-mode detection also fails on an empty parameter value. I want these cases handled correctly so that pay lists calculate without crashes or duplicated components.

In the shared-base calculation, `kuz` holds the insurance record for the contract being checked against the current one. Later I compare `kuz.kodUbZUS` with the code of the current contract, once with `uzusBiezUmo` on the 'C' branch and once with `uzusP` on the 'P' branch. The 'P' branch already checks `uzusP != null`, but nothing checks `kuz` itself. An employee with no insurance-code record therefore throws a NullReferenceException. I add a `kuz != null` guard to both comparisons. If the checked contract has no code, then it cannot share the current contract's base, so skipping the amounts is the right result. I use a local guard instead of returning early higher up because only these two comparisons depend on `kuz`. The rest of the method may still do useful work, and I still need to read the surrounding code to confirm that.

The loop that looks for an existing component for the 30× limit contribution matches on `okresO`, `rejestrLP`, `rokObrach`, list, employee, contract and `kodSkPl`. For the month, though, it compares the row's `mcObrach` with `pKPWS.mcNalezny`. That pairs the settlement year with the due month, which is inconsistent. If the payment is settled in a different month from the one it is due for, the match fails. The code then probably appends a second row instead of adding to the existing one, or it could land on a row from another month. I compare `mcObrach` with `mcObrach` and correct the comment to match. I leave `rokObrach` as it is, since it is already paired correctly.

In the summing branch, `kpa.wart_Par2.Substring(0, 1)` throws on an empty string. I switch to `StartsWith` with `StringComparison.Ordinal`. On an empty value this returns false, so neither the "T" branch nor the "N" branch runs. Ordinal comparison keeps the exact single-character semantics of the old check without culture effects. A null `wart_Par2` would still throw. I am not adding a null check here, because other code in this method also uses `wart_Par2` directly, for example in the `kodSkPl` comparison.

I expect no other files to need changes. `StringComparison` needs `System`, which is probably already imported, but I should confirm that.

Tests should pin down the following. The shared-base sum is computed without an exception when the insurance record for the checked contract is null, and both the 'C' and 'P' paths add nothing in that case. A pay item whose settlement month differs from its due month finds and updates the existing over-limit component instead of duplicating it. An empty `wart_Par2` goes through the summing logic without throwing. A "T…" value and an "N…" value still select the component-sum path and the SKA path as before.